When the WSL integration starts up, an agent can run twice. Startup first creates and registers agents, then starts every agent registered at that point. If a default-distro or selected-distros change comes in between, the resync it triggers creates and starts agents of its own. The startup loop then starts those same agents again and may merge their kube config a second time. Each agent should run exactly once no matter how startup and resyncs interleave, so that duplicate helper processes and repeated readiness waits go away.

Right now StartAsync registers the distro-change callbacks first and then calls SyncAgentsAsync(start: false). That call creates missing agents under the _agents lock but does not run them. StartAsync then takes the lock again and walks all of _agents, calling RunAsync, calling MergeKubeConfig when needed, and queuing WaitForDistroReadyAsync for each one. The callbacks are already live, so OnDefaultDistroChanged or OnSelectedDistrosChanged can fire in the gap between the two locked sections. Those handlers probably resync with start true, which creates and runs new agents straight away. The second loop cannot tell those agents apart from the ones it created itself, so it runs them again.

I plan to have SyncAgentsAsync return the agents it created on that call, and have StartAsync start only those. An agent that a concurrent resync created is in _agents but not in this list, because it was made and started by the other call. Each agent therefore gets exactly one RunAsync, from whichever call created it. I could instead add a "started" flag to each agent, but the creating call already knows which agents are its own, so returning them is simpler. I also considered registering the callbacks only after the first sync, but that leaves a window where a distro change could be missed.

The wait list needs a distro name for each agent, so it uses agent.DistroName where it used the dictionary key before. One consequence is that startup no longer waits for readiness of agents a resync started. That seems acceptable for now, but I should check it. A test should fire a distro-change notification between the sync and the start loop and then assert that RunAsync and MergeKubeConfig are each called once per agent.